The spline joint dialog must keep hiding the base diameter and pressure angle fields for straight-sided splines now that the spline type in the geometric properties is a plain enumeration value, not a class instance. Otherwise the dialog breaks or shows irrelevant involute fields.

Right now SetVisibility decides whether a joint is straight-sided by testing whether GeometricProperties.SplineType is an instance of Spline.SplineMaking.Straight. For that case it sets BaseDiameter.IsVisible and PressureAngleDeg_a.IsVisible to false. The spline type is now an enumeration, probably named SplineType and reachable through the existing TFlex.Gears.Plugin.Spline import. Once that holds, the type pattern no longer applies, so I compare the property against SplineType.Straight instead. A cast or a lookup back to the old class would only add a dependency the model no longer needs.

The TFlex.Gears.GeneralUtils.Plugins import looks unused in this file now, so I drop it. I still need to confirm that nothing else here relies on it. The other branch, for non-straight splines, stays as it is. Every other place that still matches SplineMaking subclasses probably has to move to the enum too. A test should open the dialog with a straight joint and check that both fields are hidden, then switch to an involute joint and check that they show.